The tester simulator serves the "simDsp" pipe in place of the Sigma's DSP board, but it assumes that every read holds exactly one command. On a byte-mode pipe the tester core can write several commands back to back, and every command after the first is then lost or misread. The simulator should answer each command in such a stream in turn, the same way the real board does. It should also follow the current TesterInterface definitions: the renamed command, event, error and test-type names, and the more specific error codes the host now expects.

Today `Parse` returns nothing. It reads the group byte, hands the buffer to a per-group parser such as `ParseGenericCommand`, and each of those parsers is void too. Inside a parser the index `i` already advances over each field: one byte for enums and bools, four for a UInt32, eight for a double, and the string reader moves it through its ref parameter. So the parser knows where its command ends, but it throws that away. Whatever reads the pipe can only treat the whole buffer as one command, so a second command that a byte-mode pipe delivers in the same read is never looked at.

The root cause is that commands carry no length on the wire. Events gained a 16-bit length from protocol 0.3 on, but commands did not, so the only way to split a stream is for each parser to report how far it read. I want `Parse` and every group parser to return an int, the index after the last field consumed, so that the caller can loop over the buffer and pass in the remainder. I prefer this to adding a length prefix to commands, because that would change a protocol the host owns. I also prefer it to relying on message-mode framing, because the whole point is to behave correctly against a plain byte stream.

Some commands have a length the simulator cannot know. In the generic group's default branch, an unknown command byte is reported as not implemented, and I set `i = data.Length` so the rest of the buffer is dropped rather than misparsed as a fresh command. The measurement unit and bootloader groups go to a separate parser that only returns a bool. Those groups, along with the top-level default, fall out of the switch to a final `return bytes.Length`, so they also take the remainder. I will document this on `Parse`. An empty array still throws, because byte 0 is read without a check, and the default path still reads `bytes[1]`. The caller must not pass an empty slice.

The same pass moves the simulator to the renamed TesterInterface enums. For example, `COMMAND_GENERIC` becomes `Generic`, `CommandGenericSetLight` becomes `SetLight`, `MeasurementUnitControl_HeadAttached` becomes `HeadAttached`, and `MESSAGE_INFO` becomes `Msg`. Several error codes also become more specific. A failed EEPROM store reports `StorageDoesNotFit`. A failed retrieve reports `StorageAttemptToReadUnInitializedData`. A send-once request that is not supported reports `ErrorEventRequestedNotImplemented` instead of a DSP version error. `TestTypes` now has only `SendErrorMessage`, `DspPcCommunication` and `ToggleNextGpLed`, so the empty cases for the old members go away. The LED toggle keeps its 0..9 wrap and flip. `SendGenericEventSetLed` now takes its flag as `on`.

The wider job is more than this file. The other group parsers (Motion, Joysticks, ForceMeasurements, Configuration, MeasurementUnitControl, ADC, MUAndMotion, ExternalMotionPlatform, Test) must all return the end index in the same way, each with its own unknown-command branch taking the rest of the buffer. The code that reads the pipe must loop, calling `Parse` on what is left until the buffer is used up. The simulated measurement unit also moves to the renamed MU enums. Every field width has to be checked carefully, because one miscounted field would shift every later command in the stream.

Tests should connect to "simDsp" as a byte-mode client and pin down the following. A version query is answered. Two commands written in a single write each get their own answer, in order. An unknown generic command yields a command-not-implemented event and no stray answers from its trailing bytes. The renamed error codes appear where expected, for example after a send-once request for an event other than HeadAttached.